The ListManager web service file no longer compiles now that the solution uses the newer Unity container package: the old Microsoft.Practices.Unity namespace is gone. Also, Localization and WebServiceSettings resolve ambiguously against several imported namespaces. The file should build cleanly again with no change in behaviour.

The file imports Microsoft.Practices.Unity for the container. With the move to the newer Unity package, that namespace no longer exists, so the import has to become plain Unity. The same swap happens across the other modules. The type names should stay the same, because only the namespace moved. Even so, container calls like Resolve probably still need a compile check, since they may be extension methods now.

The file also pulls in many PriraVik namespaces, including infrastructure, business objects, security and the generated PrefAndPrivWS proxy. After the package refresh, Localization and WebServiceSettings probably exist in more than one of them, which makes bare references ambiguous. I could fully qualify every use instead, as another module does with Client.Infrastructure.Settings.WebServiceSettings. Here I prefer two using aliases: Localization points to the PrefAndPrivWS proxy type, and WebServiceSettings points to the infrastructure settings class. That keeps the body untouched. I need to confirm those are the types the code means to use. A build of the project is the real test, plus a quick check that settings are still read from the infrastructure type.